The row-group code calls into the data model and into the "ungrouped" row set through names that no longer say what they do. The model methods named `HandleRowGroup…` (rows added, removed, set or cleared, group removed, name, classification and child-collection flag changed) actually announce a change to listeners. `HandleContainerRowsChanged` on the ungrouped set is a reaction to its parent group changing. Sibling helpers such as `ValidateDisposal` and `UpdateAggregateData` are unclear in the same way. The names should follow the project's usual event-raising and handler conventions, with no change in behaviour, so the notification flow is easier to follow and maintain.

At the moment every mutating path in the row group ends by telling the owning model. That covers the name setter, the classification setter, the collect-rows-from-child-groups flag, adding rows, setting rows, removing rows, clearing rows, the bulk add and remove loops, and group removal. Each path checks that `_collection` is not Nothing and then calls a `HandleRowGroup…` method on `_collection.Model`, passing the matching event args. Where an ungrouped set exists, those paths also call `_ungrouped.HandleContainerRowsChanged()` so it can rebuild its view.

The problem is one of reading, not of behaviour. A `Handle…` prefix on the model suggests the model is reacting to something. In practice the group is asking the model to raise its own notifications. In .NET the usual name for a method that raises an event is `On<EventName>`. Using that prefix makes it plain that these are the points where events get fired. For the ungrouped set, `HandleContainerRowsChanged` makes it sound as if the set watches a container's row list. What it really means is "the group I belong to has changed", and its name should say that. The disposal check and the lazy refresh in the neighbouring base class have the same issue. `ValidateDisposal` reads better as a check-and-throw. `UpdateAggregateData` hides that it only refreshes `_rows` when a refresh is needed, which is what `RowCount` and the rows accessor rely on.

I am choosing a plain rename and not adding the new names as thin wrappers that forward to the old ones. Wrappers would leave two names for the same operation, and callers would drift between them. These members are reached through `_collection.Model` and `_ungrouped` inside the data model namespace, so renaming every call site is cheap. I also want each call to stay exactly where it is and keep the same arguments. The rows-set path should still notify the model before touching `_ungrouped`. The bulk loops should still build a new `RowGroupRowsAddedEventArgs` or `RowGroupRowsRemovedEventArgs` per row before calling the model, and then go on to the parent-group handling.

There is one guard that differs between paths and that I am leaving alone. The bulk-remove path checks `Not Me._ungrouped.IsDisposed` before notifying. The other `_ungrouped` paths only check for Nothing. A rename is not the place to change that, but it is probably worth a separate look. Group removal calls the model only when `args` is not Nothing, and that condition stays as it is.

The definitions have to move together with these call sites. The model class needs its `HandleRowGroup…` methods renamed to the `On…` forms. The ungrouped row set's `HandleContainerRowsChanged` needs renaming, and so does every other caller of it, which still needs a look across the project. In the base group class, each `ValidateDisposal` and `UpdateAggregateData` call becomes the new name, including inside `ParentGroup`'s getter and setter. I also need to check for reflection or string-based references to the old names, and for derived classes that override any of them. An override left under the old name would not compile, because it would no longer match any member in the base class.

Tests should pin down that nothing observable changes. After a rename, name change, classification change, flag toggle, row add, row set, row remove, row clear, bulk add, bulk remove and group removal, the model should raise the same events with the same args, in the same order relative to the parent group's notifications. The ungrouped set should reflect the new rows after each of these. Accessing a disposed group should still throw. `RowCount` and the rows accessor should still return current rows after children change.